A dynamic task actor definition with an input that contains a comma, such as "Smith, John", does not survive a save and reload. It comes back split into two inputs, so the actor lookup gets the wrong values. Inputs should round-trip exactly as entered. Definitions that are already stored must still load.

Today the XML writer joins `this.Inputs` with commas into the text of the single `Inputs` element. The reader splits that text back on ','. Any input whose string form holds a comma therefore gets cut into pieces. Escaping commas would keep the one-string format, but it adds a home-made escaping scheme. XML already gives a clean boundary, so I'll write each input, converted with `Convert.ToString`, into an `Input` child element of its own. That keeps commas intact, and the XML writer handles any needed character escaping. Inputs still come back as strings, as the existing comment says.

On load, I read the `Input` children when there are any. Otherwise I fall back to the comma split when the inner text is non-empty, because definitions saved before this change hold the joined form, and those rows still need to load. An empty `Inputs` element yields no inputs either way. The test should save a `ManualTaskDefinition` whose `DynamicTaskActorDefinition` has "Smith, John" and "Sales", reload it uncached, and assert it gets exactly those two inputs back.